The public Grouping constructor names its flag `trimRows`, but the flag actually controls whether groups that share a key get merged. The two GST importers pass `trimRows: true/false` with comments that do not explain this. The flag's name should say what it does, so callers pick the right value. The helper's snake_case name should also follow the class's naming style.

The public constructor of Grouping takes `bool trimRows` and passes it straight to the private constructor. There the same value is called `aggregate` and decides whether `Aggregate(Groups)` runs after the groups are built. Nothing in the constructors trims rows based on it. Blank stripping happens either way, through `strip_group_blanks`. So anyone reading a call site like `trimRows: false` in the GST_v3 importer would wrongly think rows stay untrimmed. In fact only the merging of groups with the same key is skipped. I'm renaming the public parameter to `aggregate` to match the private constructor, rather than inventing a third name. I'm also renaming `strip_group_blanks` to `StripGroupBlanks` for PascalCase consistency.

Behaviour doesn't change. Because callers use named arguments, both GST importers (v3 with false, GSTNew with true) must switch to `aggregate:`. I'll rewrite their comments to describe merging of groups that share a key. Other callers that pass `trimRows` by name probably exist elsewhere and still need a search.